When an import line brings a tax date (the seventh field) for a row that an earlier import line had given a replacement tax code and account, the saved confirmation keeps that code and account. It should behave like a manual tick: keep the file's tax date, with no tax code or account.

Today the import handler writes the file's date into column 3 of the grid. It then calls base.GridCheckBoxClick directly, on purpose, so that this class's own checkbox handling cannot overwrite the date with the transaction's own tax date. The cost is that the override is also what clears the tax code and account when a row is ticked by hand. So a row that got U19 and 1776 from an earlier line keeps them, and the save stores both a date and a replacement code.

Rather than copy the clearing into the import path, I'll call this.GridCheckBoxClick(0, index, true) first. That does everything a manual tick does. Only then do I write the file's date into column 3, so the date the tick sets gets replaced. Setting cell 0 and selecting cell 3 stay as they are.

The test imports a code line and then a date line for the same invoice, then saves. It checks that the stored Date is 31.03.2026 and that neither HasTaxCode nor HasAccount is set.